Reading the header of a cached package file gives back a general package-data object, and it treats the stored integer as a package file size. That integer is really a hash of the package's files. Callers need a header-specific result that carries the path and this files hash, so they can tell whether a cached package is still current.

Right now LoadPackageHeader checks that the stream is not null and reads a format version. When the version equals BaseFileFormatVersion, it builds a PackageDefinitionData with the path read from the stream. It then passes the next Int32 to SetPackageFileSize and returns the object as a PackageDataBase. The problem is that the value is written as a hash of the package's files, not as a size. Labelling it as a file size invites wrong comparisons. Returning the full data type also hides the fact that only header fields are filled in.

I'll return the lightweight PackageDefinitionHeader instead. It holds just Path and the files hash code, and I'll store the Int32 through SetFilesHashCode. The read order and the version check do not change. Every caller of LoadPackageHeader will need a look, since the return type changes. Any code that used the old size accessor must switch to GetFilesHashCode. A test should write a path and a hash, load the header, and check that both come back intact.